The headless game tests are fragile once more than one test runs in the process. xUnit may run each test on a different thread, but MonoGame expects every game to live on one UI thread. Disposing the previous game between tests also shuts OpenAL down, which needs a reflection hack to bring it back. I want every test that drives a game to run on the same thread, and games created earlier not to tear down audio or graphics state that later tests depend on. The title → Play → Easy → loading-screen steps that several test files repeat should also be shared.

Right now `Host.Start` disposes the previous `TestGame` before making a new one. Before that it resets `SoundEffect._systemState` to 0 through reflection so MonoGame will start OpenAL again. The tests themselves call `Host.StartToTitle` on whatever thread xUnit hands them. MonoGame treats the thread the first game ran on as its UI thread, so a second test on another thread drives the game from the wrong thread. The reflection reset is brittle, because it depends on a private field and on OpenAL coming back cleanly. There is also a quieter problem: if a game is simply dropped instead of disposed, its finalizer frees GL objects on the finalizer thread, which is just as wrong.

My plan is one background worker thread fed by a `BlockingCollection<Action>`. `Host.Run` queues the test body, waits on a `ManualResetEventSlim`, and rethrows any failure through `ExceptionDispatchInfo` so xUnit reports the original stack. A test that fails mid-frame still releases the waiting caller, because the catch records the error before `done.Set()`. The thread is created lazily on first use and marked as a background thread so it doesn't keep the test host alive. Since calls queue on one consumer, tests that might run in parallel are serialised on the game thread anyway, which the shared static `game` and `Game1` state probably need. Instead of disposing, `Start` leaves the old game alone and keeps every game in a static list, so none is finalized. I'm accepting that memory grows with the number of tests in exchange for never shutting OpenAL or GL down.

Every test body in the title, play and save test files has to be wrapped in `Host.Run`. The repeated Enter, Enter, `Frames(130, 100)` sequence moves into a shared `TitleToEasy` so `PlayTests.StartEasy` and the save test stop duplicating it. The existing tests are what should show that this holds: they need to pass one after another in a single run, with sound still working for each new game.